After paying gems to unlock a gun early in the gun store, the lock overlay stays on screen. The player has to leave the store and come back before the gun shows as unlocked. The store should refresh at once, so the purchase is visibly confirmed.

In ShowPopUpLevelAndGem, answering Yes pays the gems through the item's UnlockLevelNeeded. On success the only follow-up is BaseController.Instance.UpdateData(), which updates the data. The gun store page is not redrawn, so its lockPanel and lockLevelNeeded text stay visible. The test works around this by going Left and then Right to leave and re-enter the store before checking "gemTxt: 35" and that lockLevelNeeded is gone. I'll ask MonoBehaviourUI<GunStorePageController>.Instance to InitItem() right after UpdateData, but only when the item is UnlockItem.Gun. Vehicles have their own page, and I don't want to touch a gun store instance in that path. I'll also update the summary comment.

Then the test can drop the Left/Right navigation and take the screen straight after Yes. That pins down that the refresh happens inside the popup flow itself, with the gem count at 35 and no lock left. The not-enough-gems branch is unchanged.